The backlog job that pushes older AutoReg transactions into the RoadTaxes table has a name that says "roll back," and the regular push job is called "sync." Neither name says what the job does. Both should be named for pushing AutoReg transactions to the RoadTaxes table, so schedules and logs are easy to read.

The ServiceScheduler method RollBackLogTransactionsPushingToRoadTaxesTbl does not undo anything. Its own summary says it works through the backlog in batches of 100 rows, newest payment first, and returns the last step's MessageClass. "RollBack" is the wrong word for that. Its sibling, SyncAutoRegTransactionToRoadTaxes, already logs "Push AutoReg Transactions To RoadTaxes Tbl" at startup, so its name and its log line disagree. I rename the pair to one scheme, PushAutoRegTransactionsToRoadTaxesTbl and PushAutoRegTransactionsBackLogToRoadTaxesTbl. The shared prefix groups them, and the "BackLog" part tells them apart. The method bodies stay as they are. Renaming only the backlog method would leave the pair inconsistent.

While I'm in these files, I drop the using directives that look unused: the IRoadTaxes and IService interfaces, the persistence interfaces, and the SMTP, context and JSON-handler namespaces in the sibling file. The compiler will tell me if any of them is still needed. Every caller has to change with the rename. That is probably scheduled-job registrations or controller endpoints, and I need to check whether any job IDs or routes are built from the old method names. A build, plus a check that each job still resolves its method, is the main thing to confirm.